The Code generation page (Gen.cshtml) refers to the language flags under names that no longer match the LanguagePathType enum. The C#, Java and PHP rows use LanguagePathType.CSharp, Java and PHP, which probably no longer resolve, so the page does not build. Each row should use the enum's current names for those languages. Each checkbox should still tick from the saved languagePathType, add its own bit to genType, and zip that one language through its zip button. Saved settings must keep working, so the stored values must not change.

The generated view code for Gen.cshtml writes three attributes for each of the C#, Java and PHP rows. The first is ckattr, built from CodeController.GetLanguagePathTypeCheck(languagePathType, …). Per the comments, mounted applies the initial tick only when that value is exactly "true". The second is name, the integer the box adds to genType when ticked. The third is the argument to doZipCode, which the zip button passes as ztype to queue a zip task for that language alone, whatever the checkboxes show. All three use LanguagePathType.CSharp, LanguagePathType.Java and LanguagePathType.PHP.

The enum in QuanoTec.Sys.Global now names these bits WinCSharp, WinJava and WinPHP. Its new *GenCodePath aliases point at those names, for example WinGenCodePath1 = WinCSharp, AndroidGenCodePath1 = WinJava and PHPGenCodePath1 = WinPHP. The old short names are probably gone, so these nine references in the view fail. The fix is to point each of them at the Win* member. The sibling compiled view under Control/Start/Root/Views/Code_Gen.cshtml uses the fully qualified QuanoTec.Sys.Global.LanguagePathType and needs the same nine renames. Both copies have to agree or one of them will still break.

I could instead add CSharp, Java and PHP back into the enum as aliases, which would leave the view alone. But the enum already has a deliberate alias scheme, the *GenCodePath names. Adding a third set of names for the same bits would make the enum harder to read. The view should use the canonical member names. I also won't switch the view to the *GenCodePath aliases: the checkbox identity is the language, and the Win* names say that directly. Because the aliases are declared as equal to the Win* members, any caller using either name sees the same integer.

What matters is that the integers don't move. genType is built by summing the name values of ticked boxes, and languagePathType is stored. If the renamed member had a different value from what CSharp had, old saved settings would tick the wrong box and zip requests would queue the wrong language. Before I make the change, I still need to check that WinCSharp, WinJava and WinPHP carry the bit values the old names had. The enum comment says the aliases keep the same stored values, but that speaks to the aliases, not the rename. The name and doZipCode values for a row must also stay equal to each other, since the zip button is meant to use the same integer as the checkbox.

Other rows in the same block, such as the Vue, UniApp and React entries, are outside these hunks. They probably already use names that exist, but I should scan the full view and any other place that still uses LanguagePathType.CSharp, Java or PHP, for example the controller. That way the build is clean across the project and not just in this file. The source .cshtml at line 275 onward presumably needs the same edit so regeneration doesn't bring the old names back.

A test should render the Gen page with a saved languagePathType that includes the WinCSharp bit but not WinJava or WinPHP. It should check that the C# row's ckattr is "true" and the other two are not. It should also check that each row's name attribute and doZipCode argument are both exactly (int)LanguagePathType.WinCSharp, WinJava or WinPHP respectively. A second check should confirm that summing the ticked names gives the same genType value as before for a stored setting.